In the loader's Load method, the local BinaryReader has an unclear double-underscore name, __br, which sits awkwardly next to the br field it is copied into. Give it a plain, readable name so the method is easier to follow, with no change in behaviour.

Load wraps the incoming bytes in a MemoryStream and a BinaryReader, both inside using blocks, and immediately assigns the reader to this.br. The comments explain why: the helper methods read from br rather than taking the reader as a parameter. The local is named __br, and it is unclear why it carries the leading underscores. That prefix looks like a reserved or generated identifier, and it invites confusion with the field. I want to rename it to reader. That name describes what it is, and it stays distinct from br, so the assignment this.br = reader reads naturally.

I'm choosing a plain rename over making the helpers take the reader as a parameter. That would be a far larger change and is not needed for readability. The rename is local to the using block, so only the declaration and the single assignment need to change. I should still check that no other use of __br remains in that scope. Behaviour is unchanged: the same reader is stored and disposed at the same points. Existing load tests should pass as they are, with no new test needed.